The example driver and several test classes each carry their own copy of the same mouse input steps. These are the click to get past "press any key" and the drag from mid-screen that fires the ball. The copies have already drifted apart in small ways: different completion checks, and helpers with the same name but slightly different bodies. I want one shared way to play a press and a pull-back shot, so the example and the tests drive the game identically, and a tweak to the drag happens in one place.

Right now the example's Main sets Mouse.current.position to (960, 540), holds leftButton, runs 0.5 s, moves to (720, 380), runs 0.5 s and releases. It also has a private Press that sets a button, steps the engine once and clears it. The tests repeat these steps inline in their own Shoot, ShootWithMouse and ShootAndStopAt helpers, and they wait on different conditions: isMoving, velocity.x > 0, or GetVelocity().x > 0. The drag offset is always (-240, -160) from the middle, except that PlayTests takes it as a parameter. I'll put Press and a PullBack(offset) into a static Player class in the Example namespace. PullBack only performs the gesture and leaves waiting to the caller. That way the example keeps its own RunUntil on isMoving with a 5 s limit and no assert, and the xUnit-free driver can use it too.

In the test base, Ball, StopBall and ShootWithMouse(optional offset, defaulting to the lower-left pull) move up so every test class shares them. PassTitle uses Player.Press. The local copies go, including the duplicate Ball properties. One behaviour shift: tests that waited for positive x velocity now wait for isMoving, so the shots should still be checked to go up and to the right. Nothing in ShootWithMouse pins that down, since it only asserts isMoving.